Splitting a document on bookmarks at a given level loses a split point. The earliest bookmark's target page is merged into the part before it instead of starting its own part. Each distinct bookmark target at that level should begin a new part, with the pages before the first bookmark kept as their own leading part.

The current code collects the `_target` pages of bookmarks at the requested `_level`, keeping only those above 0. It makes them distinct, sorts them, skips the first and prepends 1. The skip is meant to avoid a duplicate when a bookmark already points at page 1. When the earliest target is later than page 1, the skip simply drops that split. With level-0 marks at pages 2 and 3, the starts come out as 1 and 3 where they should be 1, 2 and 3. With a single level-1 mark at page 3, nothing is split at all.

The fix is to prepend 1 before `Distinct` and drop the skip. A bookmark on page 1 then merges with the implicit start, and every other target survives. The range construction from consecutive starts stays as it is. The test should pin down three things. Level 0 on the three-page file gives parts of 1, 1 and 1 pages. Bookmarks b and c end up in the third part. Level 1 gives 2 and 1.